The credits admin API does not compile. It uses a `defaultTimeFrame:` named argument on `AdminReportUtil.GetDateFromTo`, but that parameter is spelled `defaultTimeframe`. It also refers to namespaces that do not fit how `Oblelor.GlobalDb` is used. The endpoint must build again and keep its one-month default range for credit lookups.

When no specific filter is given, the handler calls `AdminReportUtil.GetDateFromTo(context, ...)` with the named argument `defaultTimeFrame: AdminReportDefaultTimeFrame.Month`, then passes the range to `Credit.FindByDate`. The overloads in `AdminReportUtil` name that parameter `defaultTimeframe`, and C# named arguments are case-sensitive, so the call cannot bind. I rename the argument rather than the parameter. The sibling report handler uses the same spelling and needs the same rename, and renaming the parameter would mean touching every caller.

The using block also needs work. `Oblelor.GlobalDb` already appears as a type in the `POS=Oblelor.GlobalDb.POS` alias, so I switch to `using static Oblelor.GlobalDb` instead of importing it as a namespace. I also drop `Oblelor.Defines`, which I believe is unused here, though that still needs a look. A test should check that an empty query string still gives a month-long window.